The helper in NpcFlock that returns the average position of a flock's NPCs is misspelled as GetNpcsArgPosition, which reads like "argument" rather than "average." GameMode calls it when it fills the NPC flock message. It should be named for what it computes, so readers aren't misled.

GameMode builds the NPC flock message by calling GetNpcsArgPosition on each entry in npcFlocks and, when goldenRabbitFlock is not null, on that flock too. The method sums positions and counts NPCs, so it produces an average. "Arg" is just a typo for "Avg." The cleanup renames it to GetNpcsAvgPosition in NpcFlock, along with other naming slips such as goldenRabbitLiftTime becoming goldenRabbitLifeTime. This file has to follow, or it won't compile.

I'm renaming outright instead of keeping the old name as a forwarding alias. The method is public, but within this file these two call sites are the only users. A project-wide search still needs to confirm there are no other callers, such as editor scripts or reflection by string. Behaviour doesn't change, so a clean build plus a quick check that flock positions still arrive in the message is enough.